In the quiz scenes for eras 1 to 3, a hint seen on one question also halves the reward of later questions. After using the hint and then returning to the map from the green result panel, the next correct answer still pays half. The same happens after restarting an era with the reset buttons. Also, when a scene opens, the first question shown is chosen from the Inspector index, not the saved progress. A hint should only cost on its own question, and the saved position should be honoured from the start.

In GerenciaPergunta3, ExibeDica3 sets errado so that the next correct answer pays half. The flag is cleared only in BtQuizProximaP3. BtVoltarMapaVerificaVerde does the same advance, resetting dica3, the bars and the note index, but it leaves errado set. ResetarRosto_3 zeroes the saved keys and the counters, and it also leaves errado set. So the penalty carries over to the following question in both cases. The fix is to clear errado in both methods, the same way BtQuizProximaP3 does. I don't want to clear it on a timer or on showing a question, because that would change when the penalty applies mid-question. The same bug exists in GerenciaPergunta and GerenciaPergunta2, so I apply the same change there and correct each class's doc comment about who clears errado.

The second problem is in Start. It calls ExibePergunta3 before any Update has run, so the guard compares against the Inspector value of the question index rather than the saved one. Calling VerificaPerguntaAtual first loads the saved indexes, so that first display uses real progress. A quiz that is already finished should then show only the completed state on re-entry. That needs a test, including era 3 started through the factory.

For tests, I need a scenario per era. Take the hint, answer right and expect half. Go back to the map from the green panel, answer the next question and expect full pay. Then repeat with a reset after the hint, and the first answer should pay full.